Equipment item types are checked as bare numbers (6, 7, 8 and others) in player setup, combat, shop, equipment screen and item-box code. Nobody can tell what 7 or 8 mean without digging. I want these checks to read by item-type name, with behaviour unchanged.

In Player, the weapon setup fetches the STRUCT_EQUIPITEM for the main weapon slot. If its ItemType is 7 or 8, it swaps the main and sub weapon cards so the unit starts in ranged mode. The only hint of meaning is a comment. The same literals turn up in GameManager's short-damage check, SceneShop's buy_weapon analytics, SceneEquipment's critical-label special case and UIEquipBoxItem's label keys. That code also uses 6 for melee and 1–4 for helmet, armor, gloves and shoes. I'll use the EQUIP_ITEM_TYPE enum values, cast to int since ItemType is compared as an integer. That keeps the comparisons numerically identical. I'm not changing ItemType's type, which would ripple into the data layer.

Every call site needs the same treatment so no stray literal stays behind. The SceneEquipment index into _equippedItemUIList also uses 7. I'll swap that too, but it's probably worth checking that the list really is indexed by item type. A test should confirm that items of types 7 and 8 still trigger the weapon swap and that type 6 does not.